On the forfeiture realization form, the bond type column in the bond list does not show a readable bond type name. It should show the bond type's description so staff reviewing forfeited bonds can see at a glance what kind of bond each row is.

When the form loads bonds for the chosen date range, it builds a ListViewItem for each cCaseBond. The bond type cell comes from calling ToString on lBond.BondType, or is blank when BondType is Nothing. BondType is an object, and its ToString probably is not overridden, so it returns something like the class name instead of a name a person can read. I'll use the type's Description property instead, since that is the text meant for display. I'll keep the Nothing check as it is, so a bond with no type still shows an empty cell.

Another fix would be to override ToString on the bond type class. But that could change text in other places that call ToString on purpose, so reading Description at this one spot carries less risk. I still need to check whether Description itself can be Nothing. Because it is placed in a String array, a Nothing there would probably just show as an empty cell. A test should load a bond whose type is known and check that the column shows that type's description. It should also check that a bond with no type shows an empty string.